The code has several misspelled identifiers that make it harder to read and search. In the socket receive loop, the running byte count is called iReciveCount, and the per-iteration buffer is called byteBuffer2 even though there is no other buffer it needs to be told apart from. Elsewhere in the project there are names like buttonEixt, buttonReFreash and LoadCofig. I want these spelled correctly and consistently across the project, with no change in behaviour, so that readers and tests can use the obvious names.

The receive method creates a fresh byte array of iLoopMaxSize on each pass of the do/while loop and reads from newSocket into it. On the first read it hands that array to pkgRecv.PackedMessage so GetSubInfo can work out the total packet length. After that, chunks are appended to msMessageBuffer and added to the running count until the count reaches iTotalPkgSize. The logic is fine. The problems are the name iReciveCount, a misspelling of "receive", and byteBuffer2, whose "2" suggests a sibling buffer that isn't there. I'm renaming them to iReceiveCount and byteBuffer.

These are local variables, so the rename stays inside this method. The assignment to PackedMessage, the Write calls, both increments and the loop condition all need the new names. Since the rename is purely textual, I'm not touching the loop's control flow, including its early-return paths. That holds even where the code is worth a second look later, such as the first-read branch. I'll keep that separate so this stays a pure rename.

The same cleanup covers the rest of the project. buttonEixt becomes buttonExit, along with its click handler. buttonReFreash becomes buttonRefresh, together with thReFreash, alReFreash, ReFreash_Proc and the click handler. LoadCofig becomes LoadConfig, along with its caller. Controls are looked up by Name string in the UI tests, so those tests need the new strings too, or the lookups will fail at runtime instead of at compile time. I'm leaving the "Refreash" button caption alone in this pass, since changing visible text is a separate decision. The existing tests that click Exit and Refresh are the check here: they should still pass once the names match.